The request handler that serves code completion, go-to-definition, data tips and highlighting for C/C++ sources no longer builds against the current host, logging and editor interfaces. The logger, service accessors, verbosity check, token-type reference and editor-document members it uses have changed shape. The handler needs to compile and behave as before against these interfaces. That covers completion in directives, include paths, labels and keywords, reference lookup, data tips, and bracket and keyword matching. Same-symbol highlighting must still place its ranges correctly in files that contain multibyte characters.

Today the handler reaches its host through `Host.Logger` and `Host.Environment`. It opens timed log sections with `BeginScope` and gates chatty logging on `IsVerbose`. It uses a file-level `TokenType` alias for `Lexer2.TokenType` and treats `request.Editor` / `coreRequest.Editor` as an object that directly exposes `LineCount`, `OffsetToCoordinates`, and can be passed straight to `GetLineText`, `GetRangeAt`, `CreateScanCursor`, `BuildDataTip` and `ResolveIncludePath`. None of that matches the interfaces the host now provides, so the file fails to build. The behaviour I want is unchanged. Only the spelling of the calls has to follow the new surface.

The mechanical renames are simple. Logging goes through `Host.Log`. Timed sections open with `BeginOperation`, with the same label, `-1` and `ScopeOptions.Default`. The comment/literal early-return checks `IsActive` before it logs. Debugger state and the snippet list come from `Host.Services`. That covers the `IsDebugging` check in `BuildDataTip` and both `GetCodeSnippetList` calls. I apply the same renames to `file.Logger` and `sourceFile.Logger` in the include-path, snippet-merge and doc-comment paths. Those are the same logger type, so they probably need the same treatment. I drop the `TokenType` alias and write `Lexer2.TokenType` everywhere, including `default(Lexer2.TokenType)` and the `FindReferences` and `GetReferenceEntities` arguments. The alias no longer serves, and spelling the nested enum out removes any doubt about which type is meant.

The editor object is the delicate part. The request's `Editor` no longer statically offers the members I call. I cast at each use site to the interface that member lives on: `TextDocument2` for `LineCount`, scan cursors, data tips and include resolution, `ITextSource` for line text, and `ISourceDocument` for coordinate and word-range lookup. I considered widening the request type or adding one shared adapter. But that touches other files, and the casts keep this change to one file. The edge case is an editor that does not implement one of these types. A direct cast then throws instead of degrading. Some calls sit inside try/catch blocks that log, but the data-tip paths do not. I need to confirm that every editor the host hands in really implements all three.

Offset conversion in same-symbol highlighting has changed too. Before, when `source.NeedsOffsetConversion` was set, the whole `offsets` array went through `ByteOrderHelper.ConvertOffsets(source.Data, …)` in one pass. The source now reports `HasMultibyteChars` and converts one value at a time with `ToCharOffset`. So I loop over the array and replace each entry in place, and only when that flag is set. Pure-ASCII files keep their raw offsets as before. The result feeds `GetCoordinates`, which replaces `OffsetToCoordinates`, and then `GetRangeAt` with `RangeOptions.Word`. Invalid ranges are still skipped. The array is still filled from `sorted[i].Line`, which reads oddly for an offset. I leave it alone, because changing it is outside this work.

Beyond this file, nothing else should need editing. It is still worth checking that `BeginOperation` returns something disposable with the same scope semantics. I also want `ToCharOffset` to give the same values the old bulk conversion did, especially at the end of the buffer.

Tests should pin down several things. Completion is suppressed inside comments and string and character literals, and the log line appears only when the logger is active. Directive and include-path completion still fire only without an immediate part. Label scanning over all document lines still finds `name:` lines. Data tips return a null tooltip with the span while debugging. Identifier highlighting in a file containing multibyte characters produces word ranges at the right columns, and an ASCII-only file produces identical ranges with conversion skipped.